Two test classes each carry their own private helper that opens flags.drw and places "Funktion" flags on dimensions the way a user would. The copies have already drifted apart: one places every flag at the same spot, the other spaces them out. The flag test setup should exist once and be shared by every test that needs it.

FlagJobTests has a private Place and a private StartWithFlags. StartWithFlags takes dimension names, calls anCreate, places each flag at x = 0.06 + 0.01·i, y = 0.1, then closes the pmpInsert page. DialogJobTests has its own StartWithFlags with D1, D2 and D3 hard-coded, and it places all three at 0.06, 0.1. I want one version, and the obvious home is the TestHost module, which already has Start. Moving it there means the helper can't use the Doc or Page helpers of a test class. It has to go through theApp.ActiveDoc and theApp.GetPage instead. ReportJobTests should also stop searching theApp.Pages itself and call GetPage, so all three classes find a page the same way.

The DialogJobTests callers now pass the three dimension names explicitly. Their flags then get the spaced positions instead of one shared point. That probably doesn't matter, but I should check that the flag list tests still find each flag and that D2 is still reported as gone after deletion. In FlagJobTests, the calls to the helper need a look, since it is now TestHost.StartWithFlags and no longer a member of the class.